After leaving the app's screens, the player's status still holds change handlers from a fragment whose view is gone. The destroyed screen stays alive and keeps reacting to status changes. Once its view is destroyed, no handler from that screen should remain on the status.

This fragment subscribes Status_PropertyChanged to status.PropertyChanged only when talvora, controller and status are all non-null. The comment there names OnTalvoraDisconnected as the place that removes it. OnDestroyView already unhooks TalvoraDatabaseOpened, SongChanged and TalvoraDisconnected from TalvoraHelper, but not the status handler. So if the view goes away while the player is still connected, the status keeps a delegate pointing at the dead fragment. Removing it in OnDestroyView, next to the other removals, fits the existing pattern. It needs a null guard, because status is never set when no full player was available. Removing a handler that is not attached, for example after a disconnect already took it off, does nothing, so the two removal paths do not conflict. I also update the subscription comment to name both places.

The queue screen has the same kind of leak, from InitQueue attaching again, and gets its own fix. A test should open the player, go back out of the app, and then read the status's PropertyChanged invocation list. It should find zero handlers whose target is MiniPlayerFragment or QueueFragment.